The burst message feature announces it is initialized before it has applied the values it just read. A listener that refreshes controls on that notification then sees stale or default burst settings. The feature should report initialized only once the read values are in place.

Right now the ReadAsync callback sets _IsInitialized and calls OnFeatureInitialized(_Name) first. Only after that does it check that all three BurstCommandIndex values in readResponse are non-null and apply them. It also hooks up the ValueChanged handlers such as BurstOptionThreeContainer_ValueChanged after that point. The feature manager probably refreshes controls on FeatureChanged, so whatever it queries at that moment has not been updated yet. The preset feature has the same ordering fault and needs the same fix.

I'll move the two lines to the end of the callback, after the conditional block. Putting them at the end, not inside the block, keeps initialization firing even when the response is null or one of the three values is missing. The feature then still reports ready with its old values and never hangs uninitialized. The screens test should add the preset and burst values, with BurstCommandIndex0 at 48, and check that IsPreset2Enabled and IsBurstMessageOneDeviceStatus answer from the read values when they signal initialization.